When one report settings object is copied from another, the category list still points to the same category objects. If a user edits a category in the copy, for example in a dialog or a saved variant, the original changes too. Copying should give each settings object its own independent categories, for both the normal and the deviation settings.

The copy method on the settings class clears Kategorien and then calls AddRange with source.Kategorien. This puts the same DataKategorie references into both lists. The second settings class does the same with DataKategorieAbweichung. The first comment already says that editing one object changes the other, and that is the bug. Scalar fields such as AnzahlJahre or IsAbteilungAnzeigen are plain values, so they are fine. Only the category lists share state. I'll build a new instance for each source category and fill it with its CopyFrom before adding it. That keeps the copy logic inside the category types rather than repeating field assignments here. I'm assuming both category types have a parameterless constructor and a CopyFrom. I still need to check that their CopyFrom deep-copies any nested lists of their own, or the same aliasing would just move one level down.

An empty source list still leaves Kategorien empty. A test should copy a settings object, change a category in the copy, and check that the source category is unchanged. It should do this for both settings types. It should also check that the count and values match right after copying.